Editing a cell in the private persons list saves the wrong value. When a cell edit finishes, the row is saved at once, but at that moment the new value has not yet reached the row, so the old value is written and the user's change is lost or lags one edit behind. Every finished cell edit should store what the user actually typed. The view's logging calls should also read consistently with the short name already used elsewhere.

The cell-edit-ending handler in the view's code-behind takes the list view model from DataContext and calls Save on the row at once. It passes the EditingElement's DataContext cast to PrivatePersonListItemViewModel. This event fires before the grid commits the edited value to the bound item, so Save sees the row as it was before the edit. That is the whole cause: the save happens in the right place but too early.

I am keeping the save in this handler rather than moving it to a row-level or property-changed hook, because that would change when and how often rows are saved. Instead I take the item out of the EditingElement now and hand the Save call to Dispatcher.BeginInvoke at Background priority. By the time the queued call runs, the grid has finished its commit and the item holds the new value. I capture the item and the view model in the closure so the call does not depend on the editing element still existing later. If the cast yields null, Save still receives null, just as it does now.

While in this file I am shortening the WELVOLOR.Core.L calls to plain L, since WELVOLOR.Core is already imported. I am dropping the BelviRo.Common import. It probably brought in a clashing L, which would explain the full qualification. I still need to check that nothing else here needs that import. A test should edit a cell, end the edit, let the dispatcher run, and confirm that the stored row carries the new value, not the previous one.